The clock script uses one-letter locals, `m` and `h`, for the degrees each hand turns per unit of time. They appear in the initial hand setup and again in each per-update branch. Someone reading the rotation math has to work out what `m` and `h` mean. The names should say what the values are, and the hands should behave exactly as they do now.

The clock code sets the rotation of `minuteTrans`, `secondsTrans` and `hourTrans` from locals holding 6 degrees (shared by minutes and seconds) and 30 degrees (hours). It multiplies each by the time component and applies the negated result as a z-rotation. The comment above the setup already explains this: 6 degrees per minute or second, 30 per hour, negative z turning clockwise. The locals, though, are called `m` and `h`. `m` reads like "minutes", even though it is also used for seconds. That mismatch is what makes the math harder to read than it should be. I'm renaming them to `degPerTick` and `degPerHour`. "Tick" covers both the minute and the second hand, which is where `m` misled.

The same locals are declared separately inside each `if` block that compares `prevSec`, `prevMinute` and `prevHour`. Each of those copies has to be renamed too. A shared constant or field would remove the repetition, and the duplication suggests it. I'm keeping this to a rename so the values, scopes and update behaviour stay exactly the same. Nothing outside the method should refer to these locals, so no other code needs to change. A check should confirm that the three hand angles at a known time, such as 15:20:45, match the values in the comment: -120 for minutes, -270 for seconds and -450 for hours.